The flag packing and unpacking routines corrupt every flag above bit 30. Setting noExit, duct, fixPower, exclude (high slot), freepoint or any other high flag writes a low bit instead, so it collides with unrelated lower flags. noEntry also spills into the whole upper half of the value. When the packed value is read back, flags turn on that were never set. Each flag should round-trip through its own bit position, from 31 through 49 and the top flag bit, without touching any other flag, so saved models reload with exactly the state they had.

Two routines unpack a 64-bit flag word, one from a parameter named a and one from Bit, testing each field with an expression like (1 << n) And value. Three routines build a word r by Or-ing in (1 << n) for each true flag. For flags up to exclude at bit 30 this works. From noEntry at 31 upward, through fixPower at 47, and for the extra exclude copy at 48, freepoint at 49 and FlagSet at 62 or 63, the results are wrong.

The cause is the type of the literal. In VB a bare 1 is an Integer, so the shift is done in 32 bits and the count is masked to its low five bits. So 1 << 32 gives 1, 1 << 33 gives 2, and 1 << 47 gives bit 15. The extra exclude write at 48 lands on bit 16, freepoint at 49 on bit 17, and FlagSet's 62 on bit 30, which is exclude's slot. So noExit aliases whatever lives at bit 0, and duct whatever lives at bit 1. On read, those flags report true whenever the low flag is set. 1 << 31 and 1 << 63 both give Integer.MinValue. When that is widened to a Long for the And or Or, it sign-extends. Setting noEntry therefore lights bits 31 through 63, and testing noEntry or FlagSet matches any of those upper bits.

The fix is to make the literal a Long with 1L wherever the shift count is 31 or more, in all five routines. That keeps each flag on the bit its count names. I am leaving shifts of 30 and below as plain Integer. They never reach the sign bit, so widening them gives the same value. Changing them would only add noise. I could define named Long mask constants, or an Enum with the Flags attribute, and refer to those. That would be tidier, but it touches every line and every caller, and the bug is only the literal type. I am also not changing any shift counts. The existing comments note that FlagSet is packed at 62, and that exclude is written at both 30 and 48. I keep those bit assignments as they are and only make them land where the numbers say.

Stored data matters here. Any word saved before this fix has high flags folded into low bits, or noEntry's sign-extended upper half. After the fix those old words decode differently. Flags that were wrongly on will now read as off. That is the intended correction, but it is probably worth checking whether any persisted files depend on the old layout. The unpack of FlagSet tests bit 63 while every pack writes bit 62. That asymmetry is outside the literal-type bug and still needs a separate look. I also need to confirm that r, a and Bit are declared as Long, probably, so the Or and And happen in 64 bits.

Other places in the project that build these masks with bare Integer literals would have the same fault. I should search for other shifts by counts of 31 or more on an unsuffixed 1, and fix them the same way.

A test should set each flag alone, from noEntry through fixPower plus freepoint and FlagSet. It should pack the word and assert that exactly the expected single bit is set. Then it should unpack and assert that only that flag is true. A second case should set bit 0 and bit 1 flags alone and assert that noExit and duct stay false. A third should pack noEntry alone and check that the result equals 1L << 31 with no upper bits set.